In the Yaorozu modification tab, the active item data can be filled from the holder's equipment lists while a background sort is still rebuilding them. That can leave it stale or inconsistent with the plates that are built later. The active item data should match the displayed plates and be computed only after sorting finishes.

Right now the setup code calls PickupFittableItem at construction time, right after adding the MenuCoroutineComponent, and feeds the result into activeItem_.Data. The coroutine that builds the plates calls PickupFittableItem a second time. The coroutine waits on holderData_.IsSorting first, because the comment says the holder's lists are rebuilt by a sort on a worker thread. The early call has no such wait, so activeItem_ can read lists that are mid-rebuild. Its contents may then differ from the plates that are actually created.

I'll drop the early pickup and keep creating an empty MenuEquipmentTableActiveItem in setup. After the WaitWhile, I'll fill activeItem_.Data from the same itemList that drives the plate loop. That gives one source of truth and one computation. One catch: until the coroutine runs, activeItem_.Data is empty, so anything that reads it earlier needs a check. A test should pin down that the active data equals the plated items once a sort completes.